The request-sending code in the fiscalization client uses the variable name `bytes1` for the UTF-8 encoded body, as if a second buffer existed. That makes readers look for one that isn't there. Give it a plain, clear name. Behavior must not change.

Right now the send path turns `req.InnerXml` into a UTF-8 byte array called `bytes1`. It sets `ContentLength` from that array's length, the byte count and not the character count, as the comment about "č" explains. It then writes the same array to the request stream. There is only one buffer, so the trailing "1" means nothing and suggests a missing sibling. I rename it to `bytes` in all four places inside this block. I keep `ContentLength` based on the encoded length, because that is the point the comment makes.

This is a pure rename, so nothing else here needs to change. In another file I am also tidying small things: the declaration of `respond` is joined to its first assignment, and `CheckSignature`'s result is returned directly. Both leave behavior the same. A test could send a body containing multibyte characters and check that the declared length equals the number of bytes written. That holds before and after the rename.